Validating a substitution test view model with no weight applied crashes instead of just reporting "SubstitutionRequired". The coarseness and range checks on WeightApplied still run when the value is null and read WeightApplied.Value. Validation should report the missing weight cleanly, so users can fix the input without an exception interrupting the form.

WeightApplied is nullable. Its first rule is NotEmpty with "SubstitutionRequired". The two rules after it are separate RuleFor chains, so a failed NotEmpty does not stop them. Each one's Must lambda dereferences vm.WeightApplied.Value, and each is guarded only by When(SubstitutionPointsDidNotFailAndAreRequired). When that flag is true and WeightApplied is null, reading .Value throws. The comment above the rules already says the When guard is meant to prevent a read on null, but the condition never checks for null.

I'll add a WeightApplied != null condition to both When clauses, so IsFinerThanReadability and IsInWeightAppliedRange run only when a value exists. Chaining the three rules with a cascade stop would also work, but putting the null check in each guard keeps every rule independent and matches what the comment describes. A test should cover a null weight with the flag true and expect only "SubstitutionRequired" and no exception. A second test should confirm that a non-null value that is too fine or out of range still yields "SubstitutionCoarseness" and "SubstitutionNotInRange".